If the OTA install panel is closed and reopened while a firmware install is still running, it resets the progress bar and starts a second install on the same device. Reopening should instead show the install that is already running, and a new install should start only after the earlier one has finished.

Today the panel's setup path writes the version text, sets `_slider.value` back to 0 and probably goes on to launch `Installing()`. Nothing records that an install is in flight. A second open therefore wipes the visible progress and starts a parallel `Installing()` against the same device. I'll use `_isUpdateValue` as an in-progress marker; its declaration still needs a look. The setup returns early when it is set, after the version text is refreshed but before the slider reset. `Installing()` sets it as its first statement, before the `Task.Delay(500)` await, so the flag is up before control returns to the caller. I would rather guard inside the panel than disable the button that opens it, because any caller that re-shows the panel is then covered too.

The flag is cleared just before "OtaInstallFinished" is raised, after the success branch. I still need to check that every exit from `Installing()` reaches that point. An early return or an exception thrown in this async void method would leave the flag stuck, and the panel would then never install again. A test should reopen the panel during an install and confirm there is no second install and the slider is not reset. It should also confirm that opening the panel after the install finishes starts a fresh install.